A freshly created placements view model starts with the first report direction selected but shows no direction label, and its direction factors stay zero until a direction is picked again. Placements made without stored settings should start working in that first direction. Applying stored settings should also tolerate a null entry among the stored structure locations.

In the constructor, `_reportDirection` is set straight to `ReportDirections[0]`. This skips the `ReportDirection` setter, so the label and the direction factors that the setter derives are never filled in. The view looks set to the first direction, but `DirectionString` is empty and base-point calculations treat every factor as 0. Assigning through the property instead runs the setter once during construction. I need to check that the setter only touches fields that already exist at that point, because `LayoutTabs` and the row and column counters are set after it.

In `ApplySettings`, the loop orders `setting.StructureLocations` by `sl.Order`. That throws if any stored entry is null, so I make the key selector null-tolerant with `sl?.Order`. The loop still copies into existing locations while `i < StructureLocations.Count`, so a shorter stored array leaves the remaining locations untouched.

A test should pin down several things. With no stored settings and two per direction, `DirectionString` reads "Number of rows: ". `GetNextBasePt` from the origin with 50 and 100 gives (100,0,0). Applying a single stored location with XOffset 7 changes only the first location's offset, leaving the second at 100.